The bulk user import validates each row but gives no readable reason when a row fails. Users should see a clear message for each problem: a bad country code, a missing or unknown company, a missing user type, an existing portal or app user, invalid sites, missing contract dates, or a contract start later than its end. Without this, they cannot fix their import files.

UsersBLL has the connection string, the JwtRepo and the two NLog loggers, but it has no place to map a row-check failure to the text a user should read. The import's row validation, ValidateImportUserRequest, needs stable codes it can attach to a row plus a message for each. I'll put a public Dictionary<string, string> named Errors on the class, keyed by codes such as INVALID_COUNTRY_CODE, PORTAL_USER_EXISTS and INVALID_CONTRACT_PERIOD. Keeping it public lets the controller or a test look messages up by code, and the codes stay stable even if the wording changes. This is why I prefer it to hard-coding strings inside each check. I need System.Collections.Generic for it.

Contract start and end are only required for some user types, and the messages say so. The validator probably decides which types those are, so I still need to check that. The period check should reject only a start date later than the end date, so equal dates pass. In the same area, the LogInfo and LogError calls now use a callerName argument in place of message3. A test should pin down that each failing row returns the right code and message, including the boundary where start equals end.